The mutual fund AUM screen still requests its data with the older message and filter codes. These no longer match the terminal-wide codes that the other mutual fund screens (new fund offers, NAV, screener, portfolio, top gainers, laggards) are moving to. Both the monthly AUM report and the per-fund month drill-down should request data with the same terminal code set. Their filters should identify the fund and the "Mmm-yyyy" period under that set. This keeps every mutual fund screen talking to the service in one consistent vocabulary, and keeps this form building and working alongside them.

This form builds two requests. The first is the AUM report. It sets l_nMsgCode from WebServiceConstant.MsgCode.MFPAUMReport. It turns the selected period into "Mmm-yyyy" by taking the first three characters, adding a dash, then taking the next four, so the first month of a range or quarter is what gets sent. It then sends a single "|code=value|" filter keyed on FilterCriteria.AUMMonthYear. The second is the drill-down for one fund. It uses MsgCode.MFPAUMMonthYearDetailsReport and packs two pairs: the fund id under FilterCriteria.FundOfFund, and the period under AUMMonthYear. In both requests the segment is Segments.ALL and the instrument type is MarketType.Market.

The sibling mutual fund forms are switching to a TERMINAL_-prefixed set of message and filter codes, for example TERMINAL_MUTUALFUND_NAV_REPORT and TERMINAL_MF_SCHEME_CATEGORY. This form needs to follow. Otherwise it keeps pointing at names that are probably being retired, or whose values the service no longer routes. Going by meaning, the report maps to TERMINAL_MUTUALFUND_AUM_REPORT and the drill-down to TERMINAL_MUTUALFUND_SCHEME_WISE_AUM. The period filter maps to TERMINAL_MF_AUM_MONTH_YEAR. The fund id slot moves to TERMINAL_MF_ID. The name FundOfFund was always unclear for a field that carries nMutualFunID, and the new name says what the value actually is.

I am only swapping identifiers, not restructuring anything. The string layout, the Substring-based month formatting, the leading and trailing separators, and the mix of Convert.ToInt16 and (int) casts all stay as they are. The service parses that wire format, so I leave it alone. Segment and instrument values stay unchanged too. One thing still needs checking: whether the new constants carry the numeric values the server expects for these reports. A rename alone does not guarantee that, so I will compare the values in the constant definitions against the service's code list. I also want to confirm that no other code in the project still refers to the old member names.

A test should build both requests and check them. For the report, l_nMsgCode should equal the AUM report code, and the filter bytes should read "|<month code>=Dec-2010|" when the input starts "Dec2010". For the drill-down, the filter should be "|<fund id code>=<id>|<month code>=<Mmm-yyyy>|" with the scheme-wise AUM message code. These checks catch any slip in the order of the pairs or in the code values.